When a browser task step finishes, the completion it reports leaves that step out, so progress is understated. Also, waiting on tagged steps treats steps that never started as finished, so dependent steps can proceed too early. Both should reflect actual completion.

Right now the step runs `func`, with `State` at 1, and then calls `NotifyFinish`. The existing comment says this step only sets `State` to 2 itself later, so unless `func` set it, the share of finished work reported at that callback misses this step. I'll set `State = 2` right after `func` returns and before `NotifyFinish`. The later assignment the comment mentions probably becomes redundant, so that still needs a look. Also, `IsFinish` counts `State == -1` as finished. The comment on `WatiTaskByTags` says -1 covers never-started steps, so the wait loop lets a step go ahead while a tagged dependency has not even run.

I'll drop the -1 case so only `State == 2` counts as finished, and reword the comment. Timed-out steps must still end at 2, or waiters will spin forever. The timeout path needs checking for that, along with any other code that uses -1. Tests should pin down two things: the finish callback sees the just-completed step as done, and `WatiTaskByTags` keeps blocking while a tagged step is still unstarted.